The gear plug-in is moving from the SelroLia.Gears namespaces to TFlex.Gears, matching the host's own TFlex namespaces. The value converter that turns gear, worm, key and spline enum values into readable names in the dialogs still declares and imports the old namespaces, so it no longer fits with the files already moved. It has to live under TFlex.Gears.Plugin.Interface and keep showing exactly the same names for every enum value. That way the dialogs keep their labels and the plug-in builds as one consistent set of namespaces.

Today the converter sits in SelroLia.Gears.Plugin.Interface. It imports the SelroLia.Gears GeneralUtils, Bevel, Key, KeyJoints, Properties, Spline, SplineJoints and Worm namespaces, plus SelroLia.Gears.Worm. In Convert it tests the value against each enum type and returns its description. The worm enums are written fully qualified, because several of the imported modules define enums with the same short names. Companion files now declare TFlex.Gears and TFlex.Gears.Plugin namespaces, so these imports and qualified names point at namespaces that no longer exist. The fix is a straight rename of the namespace declaration, every using directive and every fully qualified type. The behaviour of Convert does not change.

I keep the worm checks fully qualified rather than trimming them down to short names. The comment's reason still holds: AccuracyStandard, for example, also exists outside the worm module, and TFlex.Gears.Plugin.Worm.AccuracyStandard has to stay distinct from it. There is one new wrinkle. Once the file sits inside a TFlex.* namespace, the bare name Type probably resolves to something in an enclosing TFlex namespace before it reaches System.Type. The converter's signatures use Type for the target type, so I add an alias that pins Type to System.Type. Fully qualifying each parameter would also work, but the alias keeps the interface signatures readable.

Other things still need a look. XAML that references this converter through a clr-namespace mapping must switch to the TFlex namespace, or the dialogs will fail at compile time, when the XAML is compiled. I should also grep for any remaining SelroLia references, including string-based lookups such as resource prefixes. The other files already use a TFlex.Gears.Plugin.Resources prefix, so those lookups must agree. A test should feed one value of each enum the converter handles into Convert and check that the description matches the one produced before the rename. It should also confirm that a dialog using the converter loads.